The settings page's code is hard to read. The music-volume loader stores its value in a variable called `sound`. Both the question-ID jump and the money cheat parse their input into `newCounter` and `S`, names that say nothing about what they hold. The money cheat also broadcasts `PROPERTY_CHANGED` with a bare `13` as the property id. Anyone editing this page has to work out what each value means. The code should say what it holds and which property it changes, and the page should behave exactly as it does today. This is part of a wider naming cleanup across the project.

Today, when the music-volume key exists, the page loads it into `sound`, sets `MusicSlider.value` and stores `sound / 10f` in `GameData.MusicVolume`. The question-ID input is trimmed into `S` and parsed into `newCounter`. `newCounter` is then looked up in `TEventContent.Instance.DicCache`, and the jump only happens when `PlayerLevel > 2`. The money input reuses the same two names. It broadcasts `PROPERTY_CHANGED` with `13` and the parsed amount. Nothing here is wrong in behaviour; the names and the magic number just hide the intent.

I'll rename locals to what they carry:
- `music` for the volume value.
- `idText` and `eventContentId` for the jump.
- `moneyText` and `money` for the cheat.

For the property id I'll cast the named money member of `PropertyType` rather than leave a comment next to `13`. A named value can't drift silently if someone reorders or documents the enum. Before relying on the name, I have to check that `PropertyType.金钱` actually converts to 13. If it doesn't, the listeners would start receiving a different property and behaviour would change. I'll also check whether other broadcasters of `PROPERTY_CHANGED` use raw numbers that should follow later. The renames are purely local, so no other code depends on them. Sibling files get the same treatment, such as the `SaveColleageData` typo.

Edge cases stay as they are:
- Empty or non-numeric input is skipped.
- An unknown ID or a job-hunt level ID (level 2 or below) doesn't jump.
- The page closes in every case.

A test should pin that entering a money value broadcasts `PROPERTY_CHANGED` with the same first argument as before and the parsed amount. A valid work-level ID should still jump, and a saved volume should still set the slider and one tenth of it as the volume.